The RaceStates enum members have new names. The shift indicator beep tracker still refers to the old members Ready and Race_Running, so it no longer builds. It should compile again and keep beeping in the same two race states as before.

Today the beep tracker allows a beep only when session info and car data are present and the race state is RaceStates.Ready or RaceStates.Race_Running. Three more conditions must also hold: speed above 16 KPH, not on the top gear when the gear count is known, and more than 100 ms since the last beep. The RaceStates enum is being renamed across the project. Other call sites move from Race_Running and Race_Finished to Racing and Finished, and from RACESTATE_RACING to Racing. So the old names here will stop resolving.

I'm making the same mechanical rename here. Ready becomes ReadyGo and Race_Running becomes Racing. Nothing else in the guard changes. I'm keeping the two explicit equality checks rather than switching to an ordinal comparison like raceState <= Racing. That form would also let through any states ordered below ReadyGo, which would change behaviour. I still need to confirm that ReadyGo really is the renamed Ready and not a different state. A test should check that beeping is allowed in ReadyGo and Racing, and blocked in Finished and the other states.